The gameplay scene script is hard to read and carries dead weight. Some locals in the layout setup, the card-release handler and the win handling are computed and never used. Several names mislead: the flag that marks a legal destination says "foundation pile" even when the target is a tableau pile, the card used as a hint destination is called the card to move, and loop counters like "so" and "postList" say nothing. I want this cleaned up so the code says what it does, with gameplay, layout, hints, undo and scoring behaving exactly as they do now.

This is a readability pass. Gameplay should not change, so every edit has to keep behaviour identical. Before touching anything I check whether each suspect local is read anywhere.

In the layout routine, `widthEachCell` and `spacingXBoard` are computed up front. Their comments explain the integer division and the half-gap split in detail. As far as I can tell, neither is read later in that method, and the portrait and landscape branches work out their own values. The comments make it look as though these numbers feed the layout, which is the worst kind of dead code, so I delete both along with their comments and leave `backgroundPosition` in place. In the release handler, `curPos` is taken from `selectedCard.transform.position` and never used, so it goes too. In the `EGameMode.RandomShuffle` win case, `bestTime` is loaded from `DataManager.GetLevelBestTime()` and clamped to `_currentTimes`, but nothing after that in the case reads it. I drop the whole block. One thing still needs a look: `GetLevelBestTime` should be a plain getter with no side effects, such as lazy initialisation, that the rest of the flow relies on. If it is, removing the call changes nothing. If any of these locals turns out to be read after all, the compiler will say so.

The renames are where the real clarity gain is. `isCanPutCardInFoundationPile` is set both when a foundation pile accepts the card and when a tableau pile does, in the fallback loop. The existing comment even has to explain that the same flag covers both. I rename it to `isCanPutCard` and drop that explanatory line. I keep the note that `cardPileIndex` then means a pile index, because that ambiguity remains. In the hint code, the card at `pileToFoundation.z/.w` is the destination anchor, not the card being moved; `card` is the one that moves. So `cardToMove` becomes `destinationCard`. In the drag handler, the world point from `ScreenToWorldPoint` is a position, not a delta, so it becomes `pointerPosition`. The loop counter `postList` in the column check becomes `checkIndex`, including the `checkIndex == 0 && amountOfCheck == 2` continue condition, which must be renamed in step. `so` in both deck-rebuild and undo paths becomes `slot`, matching the comments about waste slots 0 to 2 and 1 and 0.

I considered going further. I could fold the duplicated pile-instantiation code into a helper, or restructure the two-loop destination search. Both would touch control flow and make a pure no-behaviour review harder, so I hold back. Replacing `new Vector3(0, 0, 0)` with `Vector3.zero` is purely cosmetic and gives the same value.

For edge cases, the undo loop counts `slot` down from 1 while `i` runs from `Count - 1` to `Count - 2`. Renaming must keep the initial value of 1 and the decrement. The rebuild loop starts at 0 and increments, and `CardOutDeckIndex` and `GetCardOutDeckPosition` must receive the same values as before. The two-column check must still skip moving the card back after a miss on the first of two columns.

No other files should need edits, since every renamed identifier is a local. For verification, the project must compile cleanly. A manual or play-mode check should then cover these cases:
- Auto-move to foundation and tableau still works.
- Dragging keeps the card under the pointer offset.
- Dropping between two columns still tries the second column.
- Hints animate toward the spot just below the destination card.
- Drawing and undoing with three or more waste cards lands them in the same slots.
- Winning a random-shuffle game still records stars as before.